The login screen code carries misspelled or unclear names. The field that tracks the start jingle's sound id is called boosStartSound, even though it serves both the "startplay" and "start" sounds on the login screen. The time label is held in a local called lalb. Similar slips appear elsewhere in the project, such as Retate, GetChegnjiuTip, offest and _frist. We want these names corrected to plain, correctly spelled words so the code reads clearly, with no change at all to what the screen does.

In this class, boosStartSound holds the id returned by AudioTools.PlaySound for both "startplay_soundpkg" and "start_soundpkg". ClearPlaySound stops that id only when it is above 0, logs it, and sets it back to 0. The "boos" prefix is unclear and says nothing true about the field, so I am renaming it to startSound. That matches the doc comment, which already calls it the start jingle. In the time update, the UILabel local lalb becomes label. The comment there says the label always shows DateTime.Now.ToShortTimeString(), and that stays as it is.

This is a pure rename. Every read and write of the field changes together: the check and stop in ClearPlaySound, the assignment and log in PlayStartSound, and the assignment and log in the other handler that also tints the sound sprite. The field looks private to the class, being declared with no access modifier, but I should still search the project for any other use of boosStartSound before I rename it. The Debug.LogError messages keep the same text. Only the variable name changes, so the printed ids are unaffected.

This fits with the other renames across the project. The abstract method Retate on MoldBase becomes Rotate, and every override, such as CrossBus, has to change with it or the build breaks. Callers of Retate probably exist in input-handling code, and I still need to check for them. Language.GetChegnjiuTip becomes GetChengjiuTip, so its callers need updating too. No behavior test is needed. What matters is that the project compiles, that the start jingle still plays and stops, and that the clock label still shows the time.